The alarm-instance code no longer builds against the current channel and alarm types. It checks for a channel type member that the enum probably no longer has. Its fully qualified `TViewService.` references may also resolve wrongly from inside the `TViewService` namespace. Fahrenheit conversion and alarm export text must work again, and must use the same temperature channel type as the export and chart code.

Right now `ExportString` and the CSV/row builder reach the alarm name helpers as `TViewService.AlarmTypeShortName`, `TViewService.AlarmTypeLongName` and `TViewService.AlarmType.AlarmStart0`/`AlarmStart1`. These are written from inside `namespace TViewService`. If the project also has a nested namespace or type whose name starts with `TViewService`, the compiler probably binds the leading `TViewService` to that inner symbol instead of the root namespace, and the lookup fails. Prefixing with `global::` forces the root namespace. That is less fragile than renaming whatever shadows it or adding usings, and it matches how `DataExportService` qualifies its logger. The conversion helper compares against `TViewDeviceChannelType.InputCelsius`. The export service and `SensorChart` now use `TEMPERATURE`, `HUMIDITY`, `PRESSURE` and `UNKNOWN`, so the helper should check `TEMPERATURE` to stay consistent.

Behaviour should otherwise stay the same. The value comes back unchanged when `index` is false or the channel is not temperature. Otherwise it goes through `UnitConversion.CToF(value, 2)`. High dwell text is still added only when `sample >= maxAlarm` and the alarm is a start alarm. The comment above the conversion check still names InputCelsius, so it should probably be reworded. Tests should check three things. A temperature channel converts only when `index` is true. A humidity or pressure channel comes back unchanged. A start alarm at exactly `maxAlarm` reports high dwell, while a stop alarm reports low dwell.